Three online-pay calls in the AskGoods mobile service plug-in, the order query, the refund query and the refund application, pass their second constructor argument as an explicitly cast zero, `(long)0`. The cast adds noise and looks as if it means something, which draws attention during reviews of payment code. The parameter objects should receive a plain zero instead. The calls must behave exactly as they do now, sending the same values to the payment service and handling exceptions the same way.

Today `QueryOrderParameter`, `QueryRefundParameter` and `RefundParameter` are each built with `orgId`, then `(long)0`, then the settle type, pay mode, receipt account and serial numbers. The zero is always a constant, and the cast adds nothing if the receiving parameter is a `long`, because an int literal converts implicitly. So the cast is only clutter. It also makes a reader wonder whether some overload or special meaning is involved, which matters in code that queries and applies refunds.

I want to drop the cast and pass a plain `0` in all three places, so the calls read alike and nothing else changes. Before I do, I still need to check the constructors of these three parameter classes. If any of them has an overload where a plain `0` would bind differently than `(long)0`, for example an `int` or enum parameter in that position, then removing the cast would change which constructor runs. In that case I would keep the cast, or name the argument. If each class has a single constructor with a `long` there, the runtime result is the same.

Nothing else around these calls changes. The try/catch blocks, the `KDException` messages and the rethrow with `ex.InnerException` stay as they are. A test, or at least a build check, should confirm that each of the three constructors still resolves to the same overload. It should also confirm that the parameter objects carry zero in that field, as they do now.